The generated house scene is missing pieces that play depends on. There is no toaster on the kitchen counter, so nothing pops out bread for the thief to grab. A thief who falls through or off the ground drops forever instead of being subdued. All twelve wine bottles share one name, so a test or script cannot pick out a single bottle, and the bottle's cork pop speed is never configured. The scene should have a working toaster on the counter and a kill zone below the ground. Each bottle should be addressable by its own name, and corks should pop properly.

Household currently builds the drawers, the breaker box, the twelve wine bottles, the teddy bears and changers, the toilet and the shrimp barbecue. WineBottle names every bottle node "Wine bottle", so a lookup by name only ever finds one of them. Its WineBottle component gets the cork, the cork collider and the pop sound, but _popSpeed is never set, so it keeps whatever the component defaults to. Nothing builds a toaster, and nothing waits under the ground to catch a thief who falls out of the level.

For the bottles, the smallest fix is a name parameter on WineBottle, filled by the loop as "Wine bottle " + (i + 1). Renaming the nodes after they are built would also work, but WineBottle already owns node creation, so passing the name in keeps it in one place. Because i below 6 places a bottle on the lower shelf at y 0.05, the numbering runs 1 to 6 on the lower shelf and 7 to 12 on the upper one. I will state that in the scene's summary comment so tests can rely on it. While I am in that method, I will set _popSpeed to 100 alongside the other private fields, using the same Set reflection helper the rest of the scene uses.

The toaster gets its own method, Toaster(), called from Household. That keeps Household readable and matches how the house groups objects. The body is a Box at (2.5, 0.99, 6.6) with size (0.25, 0.18, 0.15), so its top sits at about 1.08. The two slot nodes go at y 1.14, just above the top, split 0.06 apart in z around the centre so the slices leave without overlapping the toaster's own collider. The lever node sits at x 2.64, just past the box's east face at 2.625, which puts it on the side. The bread slice is an Engine.Prefab template tagged Moveable on the Interactive layer. It has a thin BoxCollider and a Rigidbody, so ejected slices fall naturally and the thief can pick them up like other moveables. The eject speed is 100 with a variant of 50, so the two slices do not fly identically. The pop sound comes from the usual Sound helper.

For falling out of the world, I will use a single Volume from (-30, -20, -30) to (30, -1, 30) with InstantKill attached. It reuses the existing trigger-volume helper rather than adding a per-frame height check on the thief. Its footprint far exceeds the house's x -6..6, z 0..10 layout, so a thief who slips off any edge lands in it. Its top at -1 should sit below the ground surface, probably with some margin, so a thief standing or crouching at ground level never touches it. I need to confirm that against the Ground constant. The volume also spans a lot of depth, so even a fast fall cannot tunnel straight through it.

Outside this method, the scene's header comment should mention the toaster's position, the kill trigger and the bottle numbering. The building file is gaining the wardrobe's sliding door at the same time, so its summary and the room table need matching updates. The Household summary itself should list the toaster and the trigger below the ground.

Tests should pin down several things. Pulling the toaster lever ejects two bread slices that can be picked up. A thief dropped below the ground is subdued with no exceptions. "Wine bottle 1" through "Wine bottle 12" all exist, with the first six on the lower shelf. A bottle's cork actually pops when opened. The play-test suite covering the house's objects is the natural home for these checks.